With VN line debugging on, the story trace is written through Unity's Debug.Log. It ignores the developer-mode logging setup, so internal builds and public builds handle the trace the same way. The trace should go through the game's logger. That way an internal build prints dialogue lines and a public build stays quiet. A test should cover this by playing the real game, not by poking the logger directly.

Today the dialogue runner writes "[VN] {_lastVisited}: {line}" plus tags, "[VN] story end" and "[VN] no ware for tag" with Debug.Log whenever _settings.VNLineDebugging is true. That skips whatever logger the developer mode configures, so the mode cannot gate it. I'll inject Architecture.ILogger and route all three calls through it. I keep the VNLineDebugging check, since it still decides whether a trace is produced at all. The logger should only decide whether a produced line gets printed.

The existing theory calls the PRIRETROLogger directly, which proves the logger works but says nothing about the dialogue path. I'll rewrite it to click NewGame, wait, check that the screen shows "Line: Good morning!", and then assert that a log starting with "[VN] Prologue: Mira: Good morning!" appears only in INTERNAL mode. The other case uses DeveloperMode.PUBLIC in place of OFF. This probably relies on VNLineDebugging being on in both configs, which still needs a look.